When an iron or fish carrier is built at level 1 (or another non-third level), its texture is set on the shared material asset. Every other carrier of that kind, old or new, then changes look too. Each carrier should keep the texture chosen for its own level without affecting any other carrier.

Today the iron carrier builder finds "iron3_mesh" and the fish builder finds "joint23". For non-third levels they set mainTexture on renderer.sharedMaterial. That material is the prefab's asset, so the last texture set shows on every instance. The existing comments even say so. If I build a level-1 iron and then a level-3 one, the level-3 branch writes m_textureIron2 (or similar) into the same asset, and the first carrier changes with it. Switching to renderer.material would give the part its own copy. But other parts of the carrier that share the same asset, like the iron's body mesh, would not get that copy and would stay linked to the asset.

So right after instantiating, I want a small helper that clones the part's material once. It should then swap every renderer in the instance that points at the original asset over to the clone. The texture lands on all of this carrier's parts that share that material and on no other carrier. The comments at the texture assignments need rewording to match. The test should give the iron prefab a second child, "iron_mesh", that shares iron3_mesh's material. It should build level 1 iron and fish, then level 3 of each, and assert that the first carriers still hold m_textureIron1 and m_textureFish1, the body mesh included.